Several local names in the drawing code say something different from what they hold, which makes the rendering routines hard to read and easy to break. The material-requirement display takes a recipe id but calls it a cursor. The boss health bar keeps its red-channel value in a variable called green, and its comment describes the wrong channels. The inventory strip uses a local string named after the material field, so the field has to be reached through `this`. These names should describe their contents. Nothing drawn on screen may change.

`Action_material_quest` receives an int called `craft_cursor` and uses it only as the first index into `mt_data.craft_material` and `mt_data.craft_matnum`. It is a recipe id, wherever the caller gets it from. The same method builds a colour prefix in a string called `red`, which is either empty or `\c[4]` when the required count is above `mat.material_num[material_id]`. Whether `\c[4]` renders as red depends on `Draw_string`, so the name claims more than the code knows. I will call the parameter `recipe_id` and the string `shortage_color`, and update the summary comment to match.

In the map drawing loop, `now_tile` holds `st_data.collide_option[tile_identify, gid + 1]`. That is a collision option, not a tile, and `gid` is already the tile. It decides the half-alpha blend when it equals 7, and the blend mode goes back to 256 right after the draw. I will rename it `col_type`. Both comparisons against 7 stay as they are.

The boss bar is the most misleading case. The variable named `green` runs from 244 down across the bar, `blue` runs from 160 up, and `red` is fixed at 64. They are passed as `DX.GetColor(green, blue, red)`, and GetColor takes red, green, blue in that order. So the real red channel falls from 244, the real green channel rises from 160, and blue stays at 64. The names are wrong and the comment repeats the error. I considered leaving the names alone and only fixing the comment, but then the call site would still read as if the channels were swapped. Instead I will name each variable after the channel it feeds: `red` for the falling value, `green` for the rising value, `blue` for 64. The call then becomes `GetColor(red, green, blue)`, and the comment gets corrected. The values reaching each channel must stay exactly the same, so the colours do not change.

In the inventory strip, a local `string mat` hides the `mat` field, which forces `this.mat.material_num`. Renaming the local to `count_text` lets plain `mat.material_num` refer to the field again. I need to make sure the 256-iteration loop, the skip when the count is below 1, and the 64-pixel spacing stay untouched.

There are edge cases to check. Each new name must not collide with another local or field in the same method. A local called `red` already exists elsewhere in this partial class, but only inside `Action_material_quest`, which is a separate scope. The parameter rename can affect callers that use named arguments, so I still need to search for `craft_cursor:` in the callers. Related files have similarly misleading locals, such as loop-exit flags and a file path stored in a variable called `areaname`, and those probably get the same treatment. Each one needs the same check that only the name changes.

No logic changes, so tests should confirm behaviour is identical. The material display should still show the `\c[4]` prefix exactly when stock is short, and still stop the count pass at the first slot whose required count is below 1. The boss bar should produce the same RGB per column: at column 0, red 244, green 160, blue 64. Tile alpha should still follow collide option 7. The inventory strip should still show `x` followed by the count for each material held.